When a row's FileName is empty or is a bare root path with no directory part, this insert path fails on the FileIndex step instead of storing the row. The row should still be inserted with FileIndex 0, as the stored-procedure path already does.

Right now I build a FileInfo from the row's FileName outside any try and read its DirectoryName into folderPath. An empty FileName makes the FileInfo constructor throw before the existing try, so this row never reaches the insert. A root path such as "C:\" has a null DirectoryName, and the branch taken when arrRecord is not positive probably trims or measures folderPath, which would throw too. The existing try/catch only guards the arrRecord lookup and resets it to 0, so it does not cover either case.

I'll read DirectoryName inside its own small try and leave folderPath null if FileInfo rejects the name. I'll also send FileIndex 0 when arrRecord > 0 or folderPath is null. I'm not widening the arrRecord try, because its catch means something different. I'm also not only checking for an empty string, since FileInfo rejects other malformed names too.

The sibling insert paths read DirectoryName the same way and need the same treatment, so all of them default to 0. Tests should check three things. An empty FileName and a bare "C:\" each give an inserted row with FileIndex 0. A normal path like "C:\Data\a.txt" still gets the length-based index. A positive arrRecord still forces 0.